When the panel type is changed, for example to "81.pty", the stacked upper add-on keeps its position on the lower one, but its label panel does not end up with it. The label should sit at the add-on's top so the drawing stays consistent.

In the anchor loop of frmPanelBuilder, each pnlLabel(i) first takes Outsidepanel(i).Top and only then takes its Visible state. The existing test already checks that OutsidePanel_2 and InsidePanel_2 keep their top after lstTypesList_DoubleClick. It never checks the label, which is exposed as pnlLablel2 (the spelling is unclear but it is the name to use). My guess is that changing Visible after the position is set lets something else move the label again, perhaps a visibility or layout handler. That still needs a look.

Rather than adding a second position fix somewhere else, I will set Visible first and assign Top afterwards, so the last value the label gets is the outside panel's current top. I am not moving to a wider layout rework because the loop already holds the right values. The test should extend the assertion so that all three tops, outside panel, inside panel and label, equal the original top.